When a ball that has already bounced hits a target, the target's point value still goes up, even though that hit is supposed to neither score nor destroy it. Such a hit should leave the target, and its value, exactly as they were.

In the collision handler on CTarget, I compute marginX and marginY from the first contact point, turn them into a closeness factor from the collider size, and then add half of that factor to pointValue. The increment happens before I look up the CProjectileScript and check firstBounce. So a bounced ball bumps pointValue every time it touches the target, even though the comment says such a ball neither scores nor destroys it. The fix is to move the increment inside the firstBounce==false branch, next to the explosion. I could also move the whole factor calculation into that branch, but the unchanged lines don't need that.

The test should set firstBounce to true on the ball, hit the first target, and assert that pointValue is unchanged. A normal swing should still instantiate the explosion and destroy the target.